When a saved purchase suggestion is opened with Alterar from Compras > "Sugestões de compras" on the head office, it is barely editable. Items cannot be added. The network stock grid does not show the other stores' stock for the selected product. Several grid and button events do nothing. On save, the edited item list is not written back. Editing a suggestion should work like creating one: items can be added and removed, and each product shows its network stock and split, as edited so far or as saved. Changes should persist. Without this, users must discard and recreate suggestions.

Right now, on the form load path, the panel that holds the add-item controls only shows when `nEvent` is Incluir. The product grid is filled from `mxCompra.isgLoadItens`, and only `esgLoadItens` runs after it. The split grid `grESG` is set directly from `CarregaESG` for the current row's `CFIPROISG`, both on load and in `liItens_SelectionChanged`. Several handlers carry no `Handles` clause: `liItens_RowsRemoved`, `btAgrupaItens_CheckedChanged` and `gr_Enter`, plus the product-grid buttons in the sibling file. They probably only get attached on the insert path, or not at all, so in Alterar these events do nothing. On save, the Incluir branch registers `MXISGCFI` with `AddTableDS`. The Alterar branch only copies `nEvent` into `mxOperacao.mxEvent` before `GravacaoDados`, so item changes made while editing are never handed over to be written.

The root cause is that Alterar was treated as a header-only edit. I want Alterar to follow the same item path as Incluir. That means showing `pnIncluirItem` for both events and letting `btIncluirItem_Click` run `ProcessaSugestoes` for both. The save branch also has to cover both, so `MXISGCFI` is added to the dataset. The separate Alterar branch then becomes redundant. I still need to check that the shared branch, or `GravacaoDados` itself, leaves `mxOperacao.mxEvent` correct for Alterar, since that assignment no longer happens on its own.

I'll wire the handlers declaratively with `Handles` rather than adding more `AddHandler` calls in the Incluir branch. That way they work regardless of the event that opened the form, and there is no risk of attaching twice. `MXISGCFI.RowDeleting` can be handled this way only if `MXISGCFI` is declared WithEvents. That needs a look. So does the place where the table is replaced by `DefaultView.ToTable(True).Copy`: reassigning a WithEvents field rewires the handler, which is what I want. That same spot reloads `liItens` with `Nothing`. I'll pass `MXISGCFI` so the grid is bound to the new table instead of losing it. After loading items on open, I also call `AtualizaStatusRede()` so the network status reflects the saved data.

For the network stock I'll write one routine, `CarregaEstoqueRede`, used on load and on selection change, instead of duplicating the `CarregaESG` call. On the head office (`CNX_MASTER`) it builds a table of the other stores' rows for the current product that hold stock: `CFILOJISG` different from the current row's, and `CFIESTISG > 0`, ordered by store. Each row gets its fantasy name, a planned transfer column `CFITRFISG` defaulting to 0, and a computed balance `CFISALISG`. For the split, a split already edited in this session, found through `LocTabESG` in `aEstoqueRede`, should win over the saved one, and its totals recomputed with `TotalizaTrfRede`. Otherwise it falls back to `CarregaESG`. The grids also get "Transferir" and "Excluir" button columns.

Edge cases to handle: there is no current row when the list is empty, so the select must run over an empty set and `CarregaESG` gets Nothing. The product code goes into a `Select` filter, so single quotes must be doubled. Outside the head office the network grid is left alone. Stores with zero or negative stock and the item's own store are excluded.

The test should seed one suggestion with product P1 in three stores plus P2, and one saved split row for P1. It should open the screen with Alterar on the head office and check that the items appear and that selecting P1's store-1 row shows stores 2 and 3 with their stock. It should also check that the saved split and the totals appear, and that CNX_MASTER is restored afterwards.